In the method that switches a print queue entry's type, the local variables are named resultNotion and notion. These names do not describe a PRINTQUEUERow. Rename them so the code reads as what it handles, with no change in behaviour. This is part of a wider cleanup of misleading local names in the query classes.

Inside a ReadCommitted transaction, the method selects PRINTQUEUERow records by [Code]. On a failed result it returns that result. It returns success when no rows come back. It also returns success when the first row's EntryType already equals targetType. Otherwise it sets EntryType, flags typeChanged and calls Update. The logic is fine. The names resultNotion and notion don't match the data, and it is unclear where they came from. A reader has to work out that "notion" means a queue entry.

I'll rename them to queueEntryResult and queueEntry, which match the row type and fit the Result-suffix naming used in the sibling query files. The rename stays local to the lambda, so nothing outside this method has to change. The control flow stays exactly as it is, including which value is returned in each branch and when typeChanged is set. No new test is needed. Existing tests covering the three paths (no row, same type, changed type) should still pass unchanged.